Test comments in QuestTests point at internal planning labels, such as "J19", "J20", "J21" and an "Issue 29" reference. These mean nothing to someone reading the code cold. The comments should describe what each test covers in plain terms, without the tracker-style labels, so they stay meaningful over time.

The class header on QuestTests lists its scope as "J19 events and quests, J20 the journal, J21 the tutorial". A later comment, the one above the test about the wreck's guard after the tutorial's kraken, opens with "Issue 29:". Those prefixes only make sense to someone who knows the numbering scheme behind them, and they will go stale once that scheme is gone. The rest of each comment already says what matters: which areas the class covers, and that the tutorial destroys its kraken (TUT.cs:461) before the wreck's guard is met.

I am dropping the labels and keeping the descriptive text word for word, including the TUT.cs:461 pointer, which still helps a reader. I am not rewording further. Nothing about the tests' behaviour changes, so no new assertions are needed. The same cleanup probably applies to comments in the other changed files, which I will check.